The first level now opens in a new tutorial scene, Deris_tutorial, instead of Deris_1_1. The UI tests still expect Deris_1_1 after pressing Play and after Retry, so they fail. The start-level test also assumes a fixed starting energy that the tutorial may not give. The tests should match the new flow.

Two tests check which scene loads. In the Play test, the player taps Description/Play, waits about three seconds, and the test checks the active scene name. In the Retry test, the player plays, energy is set to 3.5, Retry is tapped, and the scene is checked again. Both expect "Deris_1_1". The first sector's entry point is now a tutorial scene, so the expected name becomes "Deris_tutorial". The Play test also checks the description text "Clear the Deris sector 1 of enemy forces." and that stays as is, which tells me the level entry is still labelled sector 1.

The other test file also needs attention. It hardcodes 20 energy before Start and 15 after. I'll record the energy before tapping Start and assert that about 5 is spent, allowing values between energy minus 5 and energy minus 4.9. That keeps the test working whatever starting energy the tutorial sets. Retry should reload the tutorial scene rather than jump ahead to Deris_1_1, and the test should pin that down.